Opening or refreshing the race detail modal while no race is selected throws a null reference, because the title is built from the current race data before anything checks that it exists. The modal should refresh without errors when there is no current race.

Right now Refresh in FrameModalRaceDetail writes the label_title text from RootData.instance.m_CurrentRaceData.idx and .distance unconditionally. The per-item loop below it is already guarded by a null check on m_CurrentRaceData, but the title line runs first. When m_CurrentRaceData is null it throws, so the rest of Refresh never runs. The comment above that line even admits it depends on the value being non-null.

The smallest fix is to wrap the title assignment in the same null check. I could move it inside the existing if block. I'm keeping it as its own guarded statement instead, so the item loop stays exactly where it is, and I'm rewording the comment to match. When there is no race, the title keeps whatever text it had before. That is probably acceptable but worth a look later. A test should call Refresh with m_CurrentRaceData null and expect no exception. With a race set, the title should read "RACE " + (idx + 1) + " - " + distance + "m".